When a remote file is removed after the directory listing was loaded, saving it still goes ahead and leaves an empty or partial local file without any error. The user should instead get a "file not found" message, and no local file should be created.

Right now the SavingConfirmed handler calls SFTPConnector.DownloadIntoMemory(path) and then writes the contents to the chosen filePath. The comment admits that a failed download writes an empty or partial local file and raises nothing. The usual case is a stale listing, where the file was deleted on the server after the tree was shown. I want to check SFTPConnector.CheckFileExists(path) before downloading. If the file is gone, I show an "Error" / "Soubor nenalezen." notification through MainWindow.HandleNotification on the dispatcher and return before any local file is touched. I'd rather not lean on catching the download failure, because the download apparently doesn't throw in that case. A pre-check also keeps the existing write path unchanged.

There is still a race: the file could vanish between the check and the download. This change doesn't close that gap. CheckFileExists probably opens its own connection, and that cost is acceptable. A test should point the handler at a missing path and confirm that the notification appears and no file exists at filePath.